This view's code-behind imports the plugin's whole Util namespace just to reach two helpers. As Util gains more types, that import can bring in names that clash or become ambiguous here. The view should depend only on what it uses and behave exactly as before.

Right now the view imports IxriLor.MeteorPlugin.Util for two calls. SelectView sends the new content to the UI thread through UiUtil.OnUi. The registration check catches System.Exception, logs it with Log.Error and then picks a view. The Util namespace is growing, so every type in it becomes visible in this file, and a new name there could probably clash with something this file already resolves. The view lives under IxriLor.MeteorPlugin, so a short Util prefix already reaches the namespace. I prefer writing Util.UiUtil and Util.Log over adding aliases for each helper.

I add using System so the catch reads plainly as Exception. Behaviour must not change. A failure while loading the saved token still leaves registered false, so the Registration view is chosen. A test should confirm that, and also that the error is still logged. Other files that import Util wholesale probably need the same look.